In the backup agents view, pressing Cancel in the credentials dialog while opening an agent does not end the attempt: the view reports the failure and then asks for credentials again, so the user cannot back out. Separately, the background thread that polls agent state dies if it runs before any agent has been chosen, and status stops updating for the rest of the session. Cancel should end the connection attempt, and polling with no agent open should do nothing and carry on. The view's startup should also run the shared initialisation that other views get.

When the view opens an agent, it tries the connection inside a retry loop. On an exception it removes the entry for that hashCode from agentCache, calls OnRpcFailure(ex) and then continues, so every failure leads to another attempt. That is right for a wrong password, but a cancel in the credentials dialog also arrives as an exception, and it gets treated like any other failure. The user presses Cancel and the same prompt comes straight back, with no way to stop except entering valid credentials.

To fix this I want to catch the cancel exception by its type, InitCancgarroViaception (the name is unclear, but it is the type the cancel raises), and return after the cache cleanup and OnRpcFailure. Keeping those two calls before the check means a cancelled attempt leaves no stale cache entry and is still reported the usual way. I could add a separate catch clause for this type, but that would duplicate the cleanup and the failure call. A single check after them keeps one exit path. A comment beside the check should say that cancel ends the attempt.

FetchAgentState has a comment saying that it throws outside its try when agentModel is null, and that this exception ends the state thread. So if the poller runs before the user picks an agent, polling stops for good, even after an agent is opened later. The fix is to return early when agentModel is null, so the call does nothing and the thread keeps running. I prefer this to moving getAgentRpc inside the try, because that would send a null dereference through the RPC failure handling as if the agent had failed. Having no agent open is a normal state, not an error. The outdated comment goes and a short one replaces it. agentModel can probably be set or cleared from another thread, so a check-then-use race could still occur. Reading it into a local would narrow that window, and it still needs a look.

In start, the view assigns m_context itself instead of calling base.start(aContext). Calling the base method probably stores the context and also runs whatever shared setup the base view does, which the view skips today. I need to check that the base start does not expect anything, such as Name or udpPort, to be set before it runs, because the name check comes after it.

The rest is tidy-up: the Object[] parameters of DoBuildTree, DoCancelBackup and DoOnOptions, and the Object[] arrays passed to md.AddButtons, become object[], the usual C# keyword. Nothing changes in behaviour. BaseMessageDialog is getting its own AddButtons, which takes pairs of a label or stock id followed by its ResponseType. The calls here already pass arrays in that shape, so they need no change.

Tests should show that a cancel in the credentials dialog closes it without a second prompt, leaves the agent unopened and leaves no agentCache entry for it. They should also show that a wrong password still prompts again. For the state thread, a test should run a poll with no agent selected, then open an agent and confirm its state still gets fetched, which shows the thread survived. I also need to confirm that the session-expired reconnect dialog and the resume-backup question still show their buttons in the same order.